The selection-consuming check in MatchThreadV2 binds the selected player to the cryptic name p11, which makes the responder-matching condition hard to read. Give it a descriptive name, in line with the naming cleanup elsewhere, without changing any behaviour.

The check sits in MatchThreadV2, where a pending selection is consumed. It pattern-matches player as a Player named p11. It then compares p11.AccountId with LatestRespondedPlayer.AccountId, or else checks the player seated at the responder's offset. The name p11 says nothing about its role, so the surrounding comment has to do all the explaining. The same kind of cleanup is happening in CameraHelper, which is moving from ck, pid, h and c to cameraKey, playerID, helper and exitLayer. This file should follow suit.

I'll rename the binding to selectedPlayer in its declaration and in the account comparison. That is its only use in the expression. The inner p binding and the offset branch stay as they are. This is a pure local rename with no behaviour change, so no new test is needed. The existing selection tests should still pass, and a build should confirm that no other reference to p11 is left in that scope.